On a card where an event or manual clip also shows up in the Normal list, the file actions go wrong. Deleting the clip from one list leaves a dead row in the other. Locking or unlocking it updates the lock tick on only one of its rows. Backup copies the clips whose tick is set, but that tick now shows the lock state, so it copies locked clips instead of the ones the user chose. The write-protected warning is also hard-coded in English. Every row of the same files should stay consistent, backup should copy the user's selection, and the warning should be translated.

Today RemoveClips goes through the deleted clips and uses each one's Select value to pick a single triple of collections: all, filtered and dates for Impact, Manual or Always. It removes that one object from those lists. If its day has no clips left, it drops the day at the clip's RecIndex and decrements the index of every later day and clip. That fits a model where each file belongs to one list. But an event or manual recording also has a row in the Normal list. The Normal row and the Impact or Manual row are separate ListData objects that point at the same files. Deleting through one of them removes the files from disk and leaves the other row behind, still pointing at files that no longer exist.

So I want to decide by files, not by object identity. I'll collect every path from ClipFiles for the deleted clips into a HashSet that compares case-insensitively, because these are Windows paths and the two rows may not spell them the same way. Then, for each of the three types, I'll find every row in ClipList(type, true) that touches any of those files and remove it from both the all and the filtered lists. Those helpers and DateList are instance members, so RemoveClips can no longer be static. It also no longer needs to switch on Select, because every type is checked anyway.

The day bookkeeping needs care. The old loop handled one item at a time, and the clips it had not yet reached were still in all, so they got decremented along with everything else. Now all matching rows leave at once, so their RecIndex values are frozen at the old numbers. I'll take the distinct days of the removed rows and handle them from the highest down. Removing a later day then never shifts a day I still have to check. For each day that has no clip left in all, I remove it from dates and decrement everything after it. Two deleted clips on the same day must drop that day only once. Deleting several days should leave the remaining indices packed with no gaps.

Lock and unlock already re-read the lock state and set chk from IsAllFileTimeLock afterwards, but only for the items acted on. The twin row in the other list keeps a stale tick. Re-reading every row from AllClips() fixes that, and it also covers rows left unchanged by an error or a cancel. The cost is a state read per clip on the card, which seems acceptable after a file operation.

Because chk now mirrors the lock, MnBackUp_Click picking rows with chk == true means "back up the locked clips". I'll take listVideo.SelectedItems instead. I still need to check that the list allows multiple selection so more than one clip can be backed up. The write-protected warning becomes a resource string, so an entry named FileLock_WriteProtected has to be added to each language's resources.

Tests should cover these cases. Deleting an Impact clip removes its Normal twin too, and the reverse. Each type's day list shrinks only when that day is empty, and later RecIndex values shift correctly when two or more days empty out in one delete. Locking through one row updates the tick on the other. Backup copies the selected rows whether or not they are locked. The warning shows in the app's language.